The Tavern squad screen has no test. Nobody checks that dragging a roster unit onto a squad slot swaps it into the squad, that the sort button cycles the roster order, or that leaving back to the Map saves the new party slots. Regressions in this flow go unnoticed.

I want one end-to-end test in ChamberTests that drives the Tavern the way a player does. It enters the chamber and expects the level high-to-low sort label. It taps squad2 and sees the archer, drags roster1 onto squad2, then taps squad2 again and sees the priest. It taps bt_sort and expects the low-to-high label. Then it taps bt_back and checks that the current chamber is Map, that un2 now has slot "None" and that un3 sits in BackLeft. I parse un3's slot with Enum.Parse rather than comparing strings, so a renamed member fails loudly.

The scene builder has to match this test. It builds only two squad slots, and it parents them to the chamber instead of to main. main starts inactive until Enter shows it, so the roster rows wake in the right order. The scroll helper also needs its ScrollView wired, or drag and scroll probably won't work under the harness.